Command classes under the GalveRia.Commands namespaces refer to the application's string resources as plain Properties.Resources. That short name is fragile: it depends on nothing closer in the namespace hierarchy also being called Properties, and probably fails to build once something does. Every resource lookup in these commands should always reach the GalveRia resources, with the same messages, captions and progress text shown to users as today.

In the auto-tag table content command (namespace GalveRia.Commands.Tagging), the busy progress message is formatted from AutoTagTableContentCommandBusyProgressMessage, first with 0 and then with the fraction of processed selection ranges. The unique-tags error comes from AutoTagTableContentUnableToFindUniqueTagsErrorMessage. Both are reached through the short name Properties.Resources, which C# resolves by walking outward from GalveRia.Commands.Tagging until it finds something called Properties. If a Properties namespace or type sits nearer in that chain, lookup stops there and the reference probably breaks or points at the wrong place. I'd rather not rely on that, so I'm writing GalveRia.Properties.Resources. It reads clearly and only needs the root GalveRia to stay unique. global:: or a using alias would also work, but they add noise or leave an extra line to keep in sync in each file.

The same short form is spread across many commands: the taxonomy selector, import values, migrate connections, tag selection, expand row using CST, auto-generate validations and configure-table add-axis. So every occurrence in every command file needs the same treatment, including the ones inside string.Format arguments and ternaries. I'll search the project for any that remain. Runtime behaviour shouldn't change. The check is that the solution builds, and that the progress text still formats correctly for 0 and for the running fraction.